Image width and height arguments in report templates are parsed using the machine's current culture. On systems where the decimal separator is a comma, values like "12.5" are silently rejected or read wrong. The same template should produce the same image size on every machine.

In the Obrotro.Reporting code, two places read optional width and height from the arguments array, at index 1 and index 2. Each calls System.Convert.ToSingle without a format provider, so the current thread culture decides how the value is read. If the locale uses a comma as the decimal separator, "12.5" probably parses as 125, because the dot counts as a group separator. Other values throw FormatException. Since that exception is caught and the method just returns, the image is quietly skipped. Template authors write dots, so the sizes have to be read the same way regardless of the host locale.

My fix is to pass CultureInfo.InvariantCulture to both calls in both blocks and add the System.Globalization using. I could switch to TryParse, but that means reworking the existing try/catch for FormatException and OverflowException. Supplying the provider keeps that handling as it is. Integer values, such as "100", parse the same either way. A test should set the thread culture to something like de-DE and check that "12.5" gives 12.5 in both code paths.